Removing a printer from the list can crash with a null reference when no device object is found for it. Several forms also override handle creation without calling the base implementation, so the usual HandleCreated behavior is skipped. Both should behave correctly.

In the printer-removal path, the code looks up `device` and guards the call to `DeletePrinterObserverList` with a null check. Right after that block, though, it calls `RegdDeviceInfo.Instance.DeleteDeviceInfo(device.DisplayOrder)` unconditionally, so a null `device` throws. I'm moving that call inside the existing null check rather than adding a separate guard, because both calls depend on the same device. The rest of the removal stays outside the guard, so the entry is still cleaned up when the device is missing. That covers the setting deletion, the list item, and the `RemotePrintLockManager` DB entry. A test should remove an entry whose device lookup returns null and check that nothing throws and the list item is gone.

`OnHandleCreated` in this form goes straight to the `DwmSetWindowAttribute` dark-title-bar calls and never calls `base.OnHandleCreated(e)`. That means the HandleCreated event is probably never raised for subscribers. I'm adding the base call first, ahead of the DWM attribute calls, and the sibling forms with the same override need the same fix.